The tax module form no longer builds against the current libraries. It still imports the old message-service namespace, and it passes its tax-modification check argument by reference where the service now expects an output parameter. The form should compile again with its button-enabling behaviour unchanged.

Right now the form imports PeldaLin.GARVODOR.MessageService. It calls bizserv.CheckCanModifyTax("04", 1, ref strControlValue) and, when the call returns false, disables add and the other edit buttons. The comment says exit stays enabled. The message service namespace is now PeldaLin.GARVODOR.MsgService, so I update the import. The call site evidently no longer matches the method, which probably declares an out parameter now. So I switch the call to out and leave the condition and the button logic as they are. Initialising strControlValue to null before the call is no longer needed, but it does no harm.

DataPerdure now seems to live in telnozo.Data while JalraDex.Data is still imported. To keep unqualified references pointing to one type, I add a using alias instead of fully qualifying each call. Sibling files need the same alias and the same out change at their CheckCanModifyTax calls. A build check is the main test. A behavioural test should pin down that a false return still disables the edit buttons and leaves exit enabled.